The logging calls in the character sort view are cluttered with explicit casts: every message is wrapped as an object and the null context is cast to a Unity object. The casts add nothing, make the filter and sort logs harder to read, and don't match the plainer logging style used elsewhere in the scene code, which is being tidied the same way. The logs should read as ordinary calls with a message string and a null context, producing exactly the same console output as today, with no change to filtering or sorting behaviour.

Right now each log in this view builds its text with string.Concat, joining a fixed prefix such as "[CharacterSortView] RarityFileter " or "[CharacterSortView] CommonSort Selected => " with the button's Type or the selected sort value. It then casts that string to object and the null context to UnityEngine.Object before calling Debug.Log. There are six of these: the rarity and element filter click handlers, the common and option sort click handlers, and the two DistinctUntilChanged subscriptions that fire when the selected sort changes. Apart from the logs, the click handlers only update currentCondition or raise FilterChangedEvent, and the two subscriptions refresh the sort buttons; I'm leaving all of that untouched.

The casts are pure noise. Debug.Log takes an object message, so a string converts to it implicitly. The null literal has only one two-argument overload it can bind to, the one with a UnityEngine.Object context, so the compiler picks the same method without help. Removing both casts leaves the call target and arguments identical. The same cleanup is happening in the neighbouring scene views, where Debug.Log and Debug.LogError lose their object casts, so this view should follow that style.

I could go further and drop the null context entirely, since the one-argument Debug.Log behaves the same. I'll keep null as the second argument anyway. That keeps the edit strictly to removing casts and keeps the calls recognisable to anyone comparing them. I'm also leaving the message text alone, including the misspelled "Fileter", because someone may be filtering the console or log files on those exact strings. Renaming them would be a separate decision. The other heavy casts in this method, like ((Component)this), ((Component)btn) and the nested IObservable<SortByCommon> and IObservable<SortByOption> casts around the UpdateAsObservable pipelines, look just as unnecessary. But they belong to the reactive wiring rather than logging, and cleaning them up deserves its own careful pass, so they stay as they are.

There's no new behaviour to test here. The main check is that the file still compiles and that overload resolution hasn't moved: each call should still bind to Debug.Log(object, UnityEngine.Object). If anything, a quick manual or play-mode check should confirm that tapping a rarity or element filter, or picking a common or option sort, still logs the same prefixed line with the enum value. The "Selected =>" line should still appear once per actual change of selection.